The PL/SQL rule that flags inverted boolean checks (such as NOT over a comparison), rule 123, does not fit the conventions the rest of the rule engine now uses. Its default classification should be a maintainability rule of minor impact for the PL/SQL language, with text matching. Its findings should be reported as item matches. At present its category, impact, language and match type values, its match kind and its rule-data type reference all differ from that. Rule 123 should be brought in line so it builds, is categorised and appears in results like its sibling PL/SQL rules 125, 126 and 127.

Today the default constructor of VEPLSQLRule123 chains to the parameterized one with VERuleType.Check, VERuleImpactLevel.Medium, VELanguage.PLSQL and VEMatchType.ExactMatch. The parameterized constructor also defaults matchType to ExactMatch. Process and FindInvertedBooleanChecks take a Code_Rule_Engine.VERuleData. Each negated_expression hit becomes a SearchMatch built with FindMatch.None. The sibling rules 125, 126 and 127 have the same shape. They are moving to Maintainability, Minor, Pl_Sql, Text, FindMatch.Items and an unqualified VERuleData, which is probably the naming the engine now expects. So rule 123 has to follow or it stays out of step with the others.

The fix is a straight substitution in both constructors, the two method signatures and the SearchMatch construction. I could leave the parameterized constructor's default alone and change only the default constructor. But any caller that relies on the optional matchType would then still get ExactMatch. Both places must say Text. Callers that pass an explicit match type are unaffected. The detection logic itself, including the empty-tree early exit and the span covering the whole negated_expression node, stays as it is. TechDebt stays at 2. Whether FindMatch.Items changes how results are shown downstream still needs a look at the consumers of SearchMatch.

A test should build the rule with the default constructor and check that the category is Maintainability, the impact is Minor, the language is Pl_Sql and the match type is Text. It should also check that constructing with the optional matchType omitted yields Text. Running it on a snippet with an inverted comparison should produce exactly one fail result that references this rule and carries FindMatch.Items. An empty parse tree should produce no results.